The sales-quote (oferta) form plugin still carries names taken from the delivery-note (albarà) form. The article popup controller's constructor and its InitPopupFormAsync parameter call the quote's facade and primary keys "albaraVenta…". On the main form, the method that saves a new quote and the handlers for the report-confirmation popup are also named after albarans. The facade's own documentation has to warn that the save method works "despite its name". All of these names should describe quotes, so that readers are not misled about which document type the code handles, and callers should keep working the same way.

In this controller the constructor takes an IOfertaVentaArticleFormFacade but names the parameter albaraVentaArticleFormFacade, then stores it in _formFacade with a null check that throws. InitPopupFormAsync takes an OfertaVentaArticlePkeysDto named albaraVentaArticlePkeys. It passes that to SetEditRecordStateAsync when the action is FormAction.Update and calls SetNouModelStateAsync for FormAction.Insert. The types are already quote types. Only the names point at delivery notes. Probably the class was copied from the albarà plugin and the identifiers were never changed. Nothing is wrong at runtime, but the names mislead, and the facade interface comment has to explain the mismatch.

I rename the parameters to ofertaVentaArticleFormFacade and ofertaVentaArticlePkeys. IOfertaVentaArticleFormController also needs the same parameter name on InitPopupFormAsync, so the interface and the implementation agree and callers that pass named arguments stay consistent. I keep the bodies as they are: the null checks, their exception messages with the existing "ijected" spelling, and the Insert/Update branching. That keeps this a pure rename. I could also fix the typo, but that would change exception text. It belongs to a separate change.

The same cleanup covers the main form. AltaNouAlbaraAsync becomes AltaNovaOfertaAsync on IOfertaVentaFormFacade and its implementation, and the "despite its name" note goes away. OnAcceptMostrarReportAlbaraClickAsync and OnRejectMostrarReportAlbaraClick become the Oferta variants on the controller and its interface. The form's render code that binds them and GetMostrarReportAlbaraPopup need updating too. Other callers in the solution, such as Razor markup or tests that mock these members, still need a search. Renamed methods break at compile time, so a build is the main check. Existing tests for insert and update in the article popup should still pass unchanged.